After saving and reloading a test level, the game comes back with the wrong player character, because the save records a different prefab from the one actually spawned. Loading a save also leaves already-equipped inventory cards in place instead of restoring the saved ones. Saves should restore exactly the character and equipment that existed when they were made.

When a test level spawns the player, GameManager instantiates `PrefabManager.Instance.playerPrefabs[3]` but writes the name of `playerPrefabs[0]` into the PlayerData's `prefabName`. Any load that resolves the prefab by that name brings back a different character. The fix is to take the name from the same index that is spawned, index 3. I am not changing which prefab test levels spawn. Alongside this, PlayerInventory.SetState rebuilds a slot from the data only when the slot is empty. On load, a filled weapon, armor, ring, backpack or utility slot keeps its live card and ignores the saved one. Every non-null entry should build a new Card, and null should still clear the slot.

The comment in CreateSnapshot says battleData is read before battleManager.CreateSnapshot and so holds the previous battle snapshot. That no longer matches the intended design, where battleData is the battle manager's own data object and that call fills it. I still need to check the battle manager to confirm this, and then rewrite the comment to match. Tests should do a save and load round trip on a test level and check that the prefab name matches the spawned prefab. They should also load into an inventory with filled slots and check that each slot ends up with the saved card or null.